The loop that builds per-minute pings is hard to read. Locals share the name of the `ping` type, and the same name is reused for the trailing end-of-range ping. The variable holding the last emitted timestamp is called `roundedMinuteMin`, which says nothing about its role. Clearer names are wanted, and the pings produced must stay exactly the same.

Right now the loop runs from `startRange` to `endRange` one minute at a time. For each minute it declares `ping ping = new ping()`, sets its timestamp and adds it to `pings`. After the loop it steps `time` back one minute and stores that in `roundedMinuteMin`. If that value differs from `endMillis`, it declares another `ping ping` for the end timestamp. This compiles, because the two blocks are siblings and C# accepts a variable named after its type. Still, a reader has to work out whether `ping` means the type or the instance, and `roundedMinuteMin` hides that it is the timestamp of the last ping the loop emitted.

I'll rename only locals: `minutePing` in the loop, `endPing` for the trailing one, and `lastPingMillis` for the comparison value, which now matches what the comment above it says. Renaming the `ping` type is out of scope, because other code probably depends on it. Logic, bounds and the `!=` check stay the same. Existing tests should still pass. The cases worth pinning are 10:00 to 10:02:30 giving 10:00, 10:01, 10:02 and 10:02:30, and a range ending exactly on a minute not repeating that minute.